After an upgrade, a "updating server..." loading dialog appears while money and items sync to the server. If the server answers right away, the caller can stay flagged as showing a dialog even though the dialog is gone. That blocks or confuses later UI. The flag should reflect the real dialog state.

Right now the upgrade path creates the ToastLoading dialog and fires two updates. One is OwnedMoney.getInstance().updateToDb and the other is Singleton<OwnedItem>.Instance.updateToDb, each with an UpgradeUpdateDbCallBack. Only after both calls return does it set caller.hasDialog = true. The callback probably clears hasDialog when the update finishes. If either update completes synchronously, for example from a cached or immediate response, the callback runs before the assignment. The later assignment then turns the flag back on, and it stays stuck at true with no dialog on screen.

The simplest fix is to set caller.hasDialog = true before starting either request. Then any callback, early or late, is the last writer. I'll add a short comment so nobody moves the line back. I still need to check that the callback with the false argument doesn't rely on the flag being unset. A test should make both updateToDb calls answer immediately and then assert that hasDialog ends up false.